The progress window's close handler is named Closing, which hides the Closing event that every Form already inherits. This draws a compiler warning and confuses readers. The handler should get a name that hides nothing, and close behaviour must stay the same.

The setup form hooks FormClosing to a private method called Closing. That handler returns early when finished is set. Otherwise it sets args.Cancel to true and, if canCancel allows it, clicks the cancel button. The trouble is the name. Form already exposes an older event called Closing, so this method hides an inherited member. That probably raises a hiding warning, and a reader seeing "FormClosing += Closing" could think an event is wired to an event. I could silence the warning with the new modifier, but that keeps the confusing overlap. A distinct name removes it instead.

I'll rename the method to WindowClosing and update the one subscription in the constructor. The body stays exactly the same. I still need to check the rest of the class for other uses of the bare name Closing, since any leftover one would now bind to the inherited event. A test should confirm two things. Closing the window during work becomes a cancel request when cancelling is allowed, and is blocked otherwise. Once finished is true, the window closes normally.